When a moving point is checked against a model, the object collider reports the first triangle the ray crosses in index order. That face may not be the nearest one, and it may lie past the point where the movement ends. The collider should report the closest face hit within the movement from the previous point to the current point, and report no hit when none lies inside that span.

Right now the loop builds a ray from `input.PreviousPoint` toward `input.CurrentPoint` and returns as soon as `Intersect.RayTriangle` succeeds. That causes two problems. First, whichever face comes first in `Model.Index` wins, even if another face is closer to the start. Second, the ray is unbounded, so a face beyond `CurrentPoint` still counts, even though the object never got that far. I want to keep scanning every triangle instead of returning early. I start with `nearest` set to the segment length and accept only a hit whose distance from `startPoint` is at or below the current `nearest`, shrinking it each time. Because the comparison uses `<=`, a hit exactly at the segment's end is kept.

After the loop I return `output` only if `output.Intersection` was set. This probably relies on it starting as null, which I should confirm. A test should place two parallel faces with the far one first in index order and expect the near face's z. It should also check that a short segment ending inside the object, before the far face, returns null.